When we stop the heartbeat/subscription loop ourselves, the code still fires a takeover notification, as if the connection had failed past its limit. A deliberate shutdown should end quietly. Takeover should only be signalled when the failure limit is actually reached.

Right now the inner wait uses WaitHandle.WaitAny on heartbeatQuitRE and wsEndedRE with a one-second timeout. When index 0, heartbeatQuitRE, is signalled, the code breaks out of the loop. Control then falls through to NotifyTakeover after the loop, which the comment openly says is reached "after the quit event as well as after the failure limit." So our own stop request looks to listeners like a failover. That is wrong: whoever reacts to takeover would start competing for the role while we are just shutting down.

I could add a flag that is set on quit and checked before NotifyTakeover. Returning directly on waitResult == 0 is simpler, though. The finally block still runs, so the Opened handler is still unhooked on that path. A return inside the try also skips the later catch blocks, which is fine here since nothing was thrown. I'll update both comments so they say takeover follows only the failure limit.

A test should pin two things down. First, signalling heartbeatQuitRE ends the loop without NotifyTakeover being raised. Second, exhausting the failure limit still raises it.